The main window has no way to reach the 盟客宝 (MKB) features. Staff cannot open the MKB area, which covers special-offer products and member orders. They also cannot open the AS 商圈 sign-up management screen. The back end and the screens for these features are being built, but nothing in the main form's navigation leads to them. Two new navigation buttons are wanted, btn_mkb and btn_asomo. Each should load its MKB screen into the main content panel, the same way the existing module buttons do.

The main form's module buttons follow one pattern. A handler calls setColor on its own button, then passes a fresh UserControl to AddControlsTopanel. btn_sale works this way, and so does the product-list button that loads dir_Product.UCProduct_list. The exception is btn_mirror_Click. It does not swap the panel. Instead it queries tb_mirror_product for the latest mdate for the current branch. If the first field of the reply isn't "1", it shows "暂无商品消费镜像." Otherwise it opens Frm_data_product as a separate window.

I'll add btn_mkb_Click, which loads dir_TALRATRO.UCMKB_index, and btn_asomo_Click, which loads dir_TALRATRO.UCMKB_ASomo. Both follow the setColor + AddControlsTopanel pattern. I'm not making them open separate forms like the mirror button, because the MKB area hosts its own sub-buttons, such as the special-offer product list and orders. Those need to live inside the main panel so the tests can drive them from the main form. btn_mirror_Click keeps its behaviour unchanged. I'm only moving it up beside the other early handlers so the panel-switching handlers sit together.

The designer file still needs a look. It has to declare btn_mkb and btn_asomo and wire their Click events to these handlers. Permission gating for the orders screen probably belongs inside the controls themselves, for example the 930 check. Tests should open the main form through btn_mkb. They should then reach the product screen via btn_talratro_product, and check that adding, editing and confirming orders all work inside the panel.